When saving from the Function menu fails, for example because the save folder is missing, the game shows "Cannot save the game" and then "Saved" right after it. The false "Saved" should not appear, so the player can tell that nothing was written.

Today runEtc(1) calls saveGame(2, 0) and then always calls putMsg("Saved"). saveGame already handles a failed open. When the stream handle is -1 it puts up "Cannot save the game" and returns early. runEtc never learns about this, so the second message covers the first. The save path has a second weakness. The existing test calls saveGame directly, so it never goes through the menu path where the bug sits. I want saveGame to report whether it succeeded, with 1 for written and 0 for failed, and runEtc to show "Saved" only on success. That is better than having runEtc check the folder itself. The open inside saveGame is the only place that knows whether the file could be written. Load can follow the same shape, with runEtc acting only when loadGame returns nonzero.

The test should drive runEtc(1) with the save folder pointing at a missing subfolder. It should check two things. The message window must still read "Cannot save the game", not "Saved". And no stk4_2.sav may exist in that folder. The file check is what shows that nothing was written.